The add-to-sheet symbol search (the popup that adds symbols to a watch-list sheet) cannot be set up properly. Its per-kind search lists (index, future, option, FX, CFD) and the popup itself declare their state but nothing fills it in. Their events, result lists, visibility flags and JSON parsers are left unset, and the popup cannot be built for a given sheet, current symbol count and register callback. I want the popup to open on the stock search. Every kind should start hidden until its first reply. Register should add the picks from every kind to the sheet, and any pick over the sheet's limit should be refused with an alert.

Right now FutureSymbolSearchVM, FXSymbolSearchVM, CFDSymbolSearchVM, OptionSymbolSearchVM and SymbolListItemAddVM only declare internal fields: _onValidate, _resultList, the visibility refs, setVis, the parsers, and for the option list the delivery and exchange subjects and their buttons. Nothing gives them a value, so under plain C# defaults they stay null. A ResultList binding, an OnValidate subscription or a parse of a reply would fail the first time it is touched. IndexSymbolSearchVM, in the other file, has the same gap. The popup also has no way to receive the sheet code, the sheet's current symbol count and the function that registers the chosen items, and the whole feature needs all three.

The fix is to give each class a constructor that fills in every field. The four simple lists (index, future, FX, CFD) share one shape: a fresh FSharpEvent for validation, an empty ObservableCollection, a visibility ref starting at false, a setVis that goes through setProp on "Visible", and a parser. Each parser reads the "Symbol" field of every array element with its own string converter and then builds cells with its own cell and array parsers from SymbolSearchUtil. I keep them as separate constructors rather than a shared base. The fields and parser types differ per kind, and the index list even names its visibility field _vis where the others use VisibleFlag, so a common base would mean reshaping the classes for little gain.

The option list carries more. Its Nikkei/TOPIX choice comes from OPanelUtil.toChoiceBtnVM2 and defaults to NK225Option. Whether that choice is offered depends on Environment.IsMultiSecT, which I read once into _isMultiSecT. The exchange choice has a single entry, OsakaDerivative, labelled with the Osaka name from toExName. The delivery month picker comes from ModelCommonUtil.updatablePickSub. Delivery-month changes, exchange changes and security-type changes each get wired to their own request handler, and the first two also need the security-type subject so the request carries the right type. The option parser reads "YearMonthList" alongside the items so the delivery list can refresh from the same reply.

SymbolListItemAddVM takes sheetCode, symbolCount and registerF. It resolves the login manager and the sheet, creates one search per kind, and starts with both the current type and the current VM set to stock. Registration is disabled at first. The register command is built with VmUtil.toCmd, and its enable setter goes to the limit subscriber, which I attach to every kind's OnValidate so that a pick anywhere updates the button and checks the count against the limit. Cancel only posts a close message. Changing the search type goes through the type subject's handler.

Edge cases to keep in mind: visibility has to start at false so an empty list doesn't flash before its first reply. The Nikkei/TOPIX choice must stay hidden on single-type setups. The limit check has to count picks across all six kinds, not just the one on screen. The helper classes I reference in SymbolSearchUtil (converters, cell parsers, subscribers, request handlers, RegisterLimitSubscriber, SymbolRegisterExecutor) still need a look to confirm they exist with matching members such as owner, _secTBtn and canRegE. Callers of SymbolListItemAddVM probably need to pass the new arguments.

A test should build the popup for a sheet and check several things. CurrentVM is the stock search, and Register starts disabled. Each list is non-null and not visible. A pick in any kind enables Register. Picks that push the total past the limit bring the alert instead. Executing Register hands registerF the items from every kind and then closes. For the option list, the test should check that the default type is NK225Option and the only exchange is OsakaDerivative.